When the oven model catalogue is read, the validation schema is loaded from an embedded resource through an XmlTextReader that is never closed. That leaves the reader and its resource stream open after loading. The reader should be released once the schema has been added.

Right now ReadOvenModels builds its XmlReaderSettings by passing a new XmlTextReader over the embedded "Schema.oven.xsd" resource stream straight into settings.Schemas.Add. Nothing ever disposes that reader. The reader wraps the manifest resource stream, so both stay open until finalization. The catalogue reader itself is already disposed, as the comment notes, even when validation throws. The schema reader is the one left dangling.

My fix is to wrap the XmlTextReader in a using block and call Schemas.Add inside it. Schemas.Add reads the schema from the reader right away, so closing the reader afterwards does not affect later validation. I could dispose the resource stream separately, but XmlTextReader closes its underlying stream on dispose, so one using is enough. I am keeping the XmlTextReader type but declaring the variable as XmlReader, since that is all Add needs. A test should check that loading still validates and still rejects an invalid file.